The Stats panel does not show how many planes the player shot down in the sixth level, even though that number is tracked. Players want to see it next to games played and play time. The panel should show it as "SHOT-DOWN(S) IN 6TH LEVEL", with the number highlighted like the other stats.

Right now the test seeds only stats_games and stats_gameplaytime into the menu. It clicks SceneManagerMenu.Stats and checks that the Canvas/Stats/Content text holds the games-played line and the formatted play time "1D 1H 1M 1S". The stats screen probably builds its text from a fixed set of stored keys, so a stored stats_maxkillsinlastlevel value never reaches the player. I need to add a line for it in the code that fills the stats text. That line should use the same "<SIZE><COLOR>value</COLOR></SIZE>  LABEL" markup as the games line, because that markup is what the assertions match on.

I'll extend this test rather than write a new one. I seed stats_maxkillsinlastlevel with 5, a value different from the other seeds, so a line that shows the wrong stat can't pass by accident. Then I assert ">5</COLOR></SIZE>  SHOT-DOWN(S) IN 6TH LEVEL" exactly. The existing checks still have to pass: the games line, the play-time line, and Escape returning to "main".